In the stage 21 game manager, the cover-rotation handler stores the direction it reads from the tapped object's name in a local called `pp1`. The name tells a reader nothing. It should say that the value is the side ("Left" or "Right") that was tapped, so the logic is easier to follow. Behaviour must not change.

`RotateCover` takes the hit transform, cuts its name from index 11 onward with `Substring(11)`, and compares the result to "Left" and "Right". On "Left" it decrements `capNo` and wraps it, updates the `potCover` sprite, records "left" in `playerAnswer[tapCount]` and advances `tapCount`. The "Right" branch does the mirror of this. The local holding the suffix is called `pp1`, which hides the fact that it is the tapped side. Renaming it to `side` makes both comparisons read naturally.

This is a rename only. The `Substring(11)` offset, the string comparisons and the wraparound bounds stay exactly as they are. The variable is local to this method, so the two comparisons and the declaration are the only uses to update, and nothing outside the method depends on it. I don't add a new test. Tapping the left and right arrows should still cycle the lid sprites and record answers exactly as before.